Scheduled tasks drift. When a task runs, its next run is set one interval after the moment it started. So a daily 02:00 job that actually fires at 02:03 next runs at 02:03, then later, and it keeps drifting. Weekly, monthly, quarterly and yearly schedules lose their configured weekday or day as well. The next run should keep the schedule's configured time of day and its weekday, month day, quarter or date. A schedule that does not repeat should then be finished.

Right now the runner stamps LastRun with DateTime.Now and then switches on RepeatType, adding a fixed span to that same now. The spans are an hour, a day, seven days, one or three months, a year, or RepeatMinute/RepeatDay clamped to at least 1. Any other type disables the schedule. Because the base is the actual start time, every delay in picking the task up is carried into the next run, and the configured hour, minute, second, weekday and month day are never looked at. That is where the drift comes from. I'll replace the switch with a single call, NextRunAfter(now), on the schedule. It returns a nullable date. A value becomes NextRun, and null means the schedule doesn't repeat, so it is disabled as before. LastRun and the update-before-running order stay as they are, so a long task still isn't started twice.

Putting the calculation on the schedule rather than keeping it in the runner means schedule creation can reuse it. There, a schedule created with no NextRun should get its first run from the same rule. The date helpers it builds on need to zero milliseconds, so computed runs land on whole seconds instead of carrying DateTime.Now's fraction. Tests should check that a late start still yields the configured time the next day. They should also check that 10:50 with minute 15 gives 11:15, that a weekly run lands on the right weekday, that month-end days are handled, that xMinutes/xDays keep the minimum of 1, and that a one-off schedule ends up disabled.